The test fixture's NewUser helper hands back a refresh token through an out parameter. Every caller discards it except one test, which replays a used refresh token. I want that test to check a refresh token that was never issued, so the out parameter can go and every caller simplifies.

Today NewUser signs a fresh user in on the loopback server and keeps the returned refresh token. It seeds a provider with that token and an "unknown" access token, so the first use refreshes, and it also writes the token to an out parameter. Almost every caller passes `out _`. The only real consumer is UsedRefreshTokenGivesTheOAuthErrorsException. That test refreshes once, then replays the original token and expects InvalidGrantException. The test depends on the server rejecting reuse, which is a rotation detail I don't want this client-side error mapping to rest on.

I'll make the refresh token a local inside NewUser and drop the parameter. The test gets rewritten to seed a provider with a refresh token that was never issued, and it is renamed to match. It should still pin down that an invalid grant from the token endpoint comes back as InvalidGrantException. Every `NewUser(out _)` call site becomes `NewUser()`. I still need to check for any other callers.